The world test identifies the shown airport markers by reading each marker's linked airport object instead of the text the player actually sees. It should check the visible ICAO labels, so the test keeps working if that internal reference is dropped.

Today the test collects every HUDAirport and joins m.airport.name into "OMSJ OMRK OMDW OMAA". That relies on the airport reference, which the flight tests are also ceasing to check against the destination. The reference is probably going away or becoming internal. What matters to a player is the label on screen. The destination marker shows its text through missionMarker.bitmapFont, which the flight tests expect to start with the ICAO followed by "-". Ordinary markers show theirs in label. So I pick the text source by isDestination and take the first four characters. That relies on every label starting with a four-letter code, and ICAO codes are four letters. A label shorter than four characters would throw rather than fail cleanly.

The expected string and the check that shown[1] is the destination stay as they are. The test still pins both the order and the set of markers, while no longer depending on the airport field.